The related-object getters on our business objects don't all resolve the foreign object the same way. Some load with UseSqlQuery, which always goes to the database. Others use DefaultStrength, Default, All, Polymorphic, FromPreferredFactory, or combinations such as Preferred | Hidden and NoRetiredCache | ThrowOnNotFound. The result is that reading Ethnicity, Gender, MaritalStatus, Race, Person or Corporation here behaves differently from similar properties elsewhere, in both cost and outcome. I want every one of these getters to resolve the related object with the same single load rule. That makes their behaviour predictable and stops them from doing needless database round-trips.

In this file, each related-object getter (ListEthnicity, ListGender, ListMaritalStatus, ListRace, Person, Corporation) does its work inside Context.EntityObjectLock.PerformUsingReadLock on the entity's table. It reads the uid column from base.Row and returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.UseSqlQuery. The name suggests that every property read produces a SQL query rather than reusing what the context already holds. That matters for small lookup lists like gender or race, and for Person, all of which probably get read often.

The real problem is the inconsistency across the business objects. Sibling classes pass DefaultStrength, Default, All, Polymorphic, FromPreferredFactory, Preferred | Hidden, Preferred | Recent, and NoRetiredCache | ThrowOnNotFound. Several of those properties are even called "...Preferred" while they don't actually use the Preferred rule. Anyone reading such a property can't predict whether it hits the database, throws on a missing key, or includes hidden rows. I'm settling on LoadRules.Preferred everywhere, so the rule matches the naming and a single policy decides how related objects get resolved.

There is an alternative: keep each call site's special flags and just add Preferred to them. I'm not doing that because it keeps the divergence and the reader's guessing. Dropping the extra flags is a deliberate behaviour change, and I need to be honest about what it affects. The FormularyVendor getter currently throws when the key matches nothing; under Preferred it probably just returns null. Its comment says it throws and bypasses the retired cache, so that comment has to be rewritten or removed. The same applies to the comments describing "default load strength", "polymorphic load rules", "preferred factory rule" and "Preferred and Hidden rules". The AccountResponsibleParty comment that mentions LoadRules.All also needs updating. I still have to check what Preferred actually does inside GetObjectFromTable. If it doesn't fall back to a database read when the object isn't loaded, these getters could start returning null for rows that exist, and that would be a regression.

The null-on-DBNull handling stays exactly as it is, and so do the setters, which still call SetRelatedObject with the same column pairs. The read lock still wraps the whole lookup. Casts like the one to downloadedFiles and BatchProcess stay. Polymorphic resolution of downloadedFiles deserves a look, because if Preferred doesn't return subclasses, callers expecting a derived type could be affected. Hidden UserPRM rows may stop resolving too, and any callers that depend on that need checking.

Beyond this file, every generated business object with a GetObjectFromTable call in a related-object getter has to be brought into line. The code generator or templates that emit these properties probably need the same update, so that regenerating doesn't reintroduce UseSqlQuery. A project-wide search for the other LoadRules values in getters will show what remains.

Tests should pin down a few things. Each of these getters returns null when the uid column is DBNull. Each returns the same instance the context already holds for a given uid. Each still resolves an object that exists only in the database. The formulary vendor getter needs a test for a missing key, asserting whatever Preferred is decided to do there. Polymorphic and hidden lookups also need tests, so that any behaviour change is explicit rather than accidental.